When this panel is disabled, only the landscape close button's listeners are cleared. The portrait close button's click handler and the whirl event subscription stay attached. Each re-enable adds them again, so handlers fire more than once. Each enable should leave exactly one registration of each.

Right now OnDisable calls RemoveAllListeners on m_RuleCloseButton and does nothing more. OnEnable also adds OnClickRuleCloseButton to m_RuleCloseButtonV and subscribes UpdateView to m_whirlScp.onWhirlEventHandle. Neither of those is ever undone. After the panel is toggled a few times, a single click on the portrait button runs the close handler several times. Each whirl event also calls UpdateView once per past enable. A disabled panel probably keeps receiving the whirl callback too.

My fix is to make OnDisable undo exactly what OnEnable adds. For the portrait button I remove that one OnClickRuleCloseButton listener instead of calling RemoveAllListeners, so I don't strip listeners that other code may have wired. For the event I unsubscribe with -=. I guard each one with the same Equals(..., null) check the existing landscape branch uses. That covers a missing reference, and the destroyed-object case is probably worth checking too. I leave the landscape RemoveAllListeners as it is. A test should enable and disable several times, then confirm one click calls the handler once and one whirl event calls UpdateView once.